After the storage connection drops and comes back, the slave's processing loop sometimes never restarts. The previous loop may still be finishing when the connection returns, and it blocks any new loop from starting. The loop must reliably resume after a reconnect.

Right now Run is an async void method, so nothing can observe when it ends. The reconnect path starts a loop only when RunTask is null. The comment explains the intent: only one loop runs at a time, and the connection is checked again before starting. The trouble is that a loop still winding down when the connection closes leaves RunTask set. Once that old loop finishes, RunTask is never cleared, so the null check keeps failing and no new loop ever starts.

I'll make Run return Task so its completion can be observed. I'll relax the guard to accept RunTask being either null or completed, and keep the fresh cancellation token source as before. Clearing RunTask from inside the loop is the other option, but it would race with the start check.

I still need to look at where RunTask is assigned, to confirm it holds the Task returned by Run. A faulted task also counts as IsCompleted, so a loop that dies with an exception will be restarted as well.

A test should cover two cases. First, a close followed by a reconnect while the old loop is still ending: the loop must restart once the old one completes. Second, a reconnect while the current loop is still active must not start a second loop.